The settings pages (SQL Server, directory server, email server) each carry the same Load wrapper. It turns isLoaded off while the boxes fill, logs any exception under the page's name, then calls the base Load, turns isLoaded back on and clears IsDirty on both the page and the Navigator. That copy-paste makes it easy for a new page to forget a step and open already marked as changed. I want every page to load through one shared path so they all start unchanged and log failures the same way.

Today SqlServerSettingsView.Load sets isLoaded to False and reads the server settings through Common.GetServerSettingsfromXML. It fills ServerNameBox, the two auth radios, UserNameBox and PasswordBox, then calls SqlAuthRadio_CheckedChanged to sync the enabled state. A Catch writes ex.Message to ErrorLog with a hard-coded "SqlServerSettingsView". The Finally calls MyBase.Load, sets isLoaded to True, and clears IsDirty and Navigator.IsDirty. DirectoryServerSettingsView and EmailServerSettingsView repeat the same frame around different fill code. Apart from the page name in the log call, only the middle part differs between pages.

I'll put the frame once in SettingsPageView as a protected LoadPage that takes an Action for the fill step. Each page's Load will just call it with its own private FillPage. I'm passing a delegate, not adding an overridable fill method, because Load is already the override point and this keeps the frame's ordering fixed in one place. The log source will come from Me.GetType().Name, which gives the same "SqlServerSettingsView" text as before. The method name "Load()" stays the same too. One subtlety: MyBase.Load inside the base helper now means the base of SettingsPageView, not of the page. Probably that is the same Load the pages reached before, since they derive from SettingsPageView, but I should confirm it doesn't reach the page's own override.

A test should pin down three things. After Load, IsDirty and Navigator.IsDirty are both False, even though setting the radios and boxes fires change handlers. isLoaded is True afterwards. A throwing fill still runs the Finally steps and logs under the page's type name.